The hearing tests in EventsTests prepare their scenario by calling SpecialEvents internals directly. They start the day, pick an officer to blame by hand, schedule the hearing and jump to day 18. They also click answers by passing button objects in code. That skips the real path a player takes. A bug in how the riot chooses the blamed officer, or in when and how the hearing gets scheduled, would go unnoticed.

The hearing tests should reach the hearing the way a player does, by playing day 12's riot on the map. The riot test should also cover the other branch: disobeying the mayor fails the item, his disappointment arrives later by message, and City Hall loyalty drops only at that point.

Right now the HearingDay helper takes a delegate that picks the officer to blame. It calls StartTheDay, SetOfficerToBlame and ScheduleHearing on the special events, buys the totems, and sets the day to 18 before starting a new day. None of that goes through the windows the player uses. The hearing day is hardcoded, and the blamed officer is whoever the test picks, not whoever the riot picks. The tests pass even if the riot flow never puts an officer up for blame or never schedules anything.

I want HearingDay to run the actual riot. The steps are: load the Map scene, wait for RiotDispatchWindow, click two officer ResourceCards into the slots, and send them. Then I wait for TotemShopWindow, buy the totems while the shop is open, and close it. Next I wait for RiotTextQuestWindow and click the obey-the-mayor option by its localized text, since the options come in random order. After that I open the prosecutor's letter and close it. Closing the letter is what should schedule the hearing. Then I set the day to hearing.HearingDay - 1 and call InitializeNewDay, instead of hardcoding 18. The delegate parameter goes away. Tests that need the blamed officer read it from the returned event's OfficerToBlame.

I'm adding assertions along the way so the helper also checks the flow it drives. The backlog item for the riot is Success after obeying. ScheduledHearings is empty until the letter is closed and then holds exactly this hearing. The existing riot test already drives the first part through ClickIntoSlots, ClickSend and RunClosingMessages, so the helper can reuse those. The time scale needs bumping because the letter only comes 13 hours into the shift, and closing the quest probably resets speed, so I set it again before OpenMessage.

That existing riot test currently covers obeying, and it does so by calling quest.OnOptionSelected with an index it finds by scanning TextMeshPro texts. Once HearingDay covers the obey path, that test is free to cover disobeying instead. It clicks SPECIALEVENT001_OPTION2 by text and expects the item to be Fail. It records City Hall loyalty, speeds time, and opens the message. Then it checks that GenericMessageWindow shows SpecialEventDisobeyMessage. Loyalty should have dropped by 10 at that point, and no hearing should be scheduled. I'll rename the test to say so.

For answer clicks, I'll route through GameHost.Play with "click PCAnswerButton(Clone) #n" instead of GameHost.Click on a found object. The small ClickAnswer helper adds one, since the index is zero-based and the selector is one-based. One thing to confirm is that the #n order matches the AnswerIndex order Answers() sorts by. If it doesn't, a test could click a different answer than it means to. The mafia test still checks interactability through Answers(), so a mismatch there would probably show up.

Edge cases: Take(2) on officer cards assumes a day-12 new game has at least two officers. The letter must arrive within the RunUntil windows at the raised time scale. The hearing tests then load the Hearing scene themselves on the day after HearingDay - 1, and the mafia test expects SpecialEvents.Hearing to be this hearing then, which is what InitializeNewDay should produce. The tests should pin down three things: who ends up blamed comes from the riot itself, scheduling happens only when the letter closes, and the disobey penalty lands only with the later message.